When I save an extent of a web basemap as a georeferenced image, the image comes out flipped north to south or placed wrongly. This happens in the world file, in the GeoTIFF and in the layer the map loads from it. The saved image should sit exactly over the extent that was asked for. A second problem: the reprojection step names its cubic resampling in a form that no longer matches the resample type.

Today geoTransformResampled(5) is worked out as the top tile's UpperLeftY minus the bottom tile's LowerRightY, divided by the stitched image height. Because Y grows to the north, that gives a positive pixel height. GDAL's transform puts a negative number in that slot. The code that reads this array afterwards (the world file writer, the GeoTIFF writer and the raster layer) treats it as GDAL-style and negates it. So a positive value comes out with the wrong sign. I'd rather fix the single value that breaks the convention than touch those three consumers. The array also comes back from ReprojectRaster, so its meaning should stay the same everywhere. I'll reverse the subtraction and add a comment about the sign.

In the reprojection path, the resampling value becomes resample_type.Cubic. GRA_Cubic probably no longer matches the enum's member names. A test should save an extent against the local tile server. It should then read the result back with ReadTif or GetTifInfo and check that UpperLeftY is greater than LowerRightY, and that both match the tiles' corners.